In the service level entity that manages business units, the collection's backing field is named in the singular even though it holds a set of units, and the loop that copies units in `SetBusinessUnits` uses a loop variable called `reaction`, which seems to be left over from other code. Both names mislead anyone reading or maintaining the class. The names should match what they hold, with no change to behaviour or to the public API.

Right now the `BusinessUnits` property, `AddBusinessUnit`, `SetBusinessUnits` and the private `ClearBusinessUnits` all work through a field called `_businessUnit`. That field is an `ISet<BusinessUnit>` starting as an empty `HashSet`, so the singular name reads like it holds one unit. In `SetBusinessUnits`, each item of the incoming `IEnumerable` is cast to `BusinessUnit` and bound to `reaction`. Why it has that name is unclear, but it doesn't describe a business unit. I'll rename the field to `_businessUnits` and the loop variable to `unit`. That's a purely local rename, and the logic stays the same: clear first, then add each unit, skipping duplicates through the `Contains` check.

The public property name `BusinessUnits` stays as it is. That keeps callers working, and probably any ORM mapping too, since the property is virtual with a protected setter in the style NHibernate uses. If the mapping uses field-level access by naming convention, it could reference `_businessUnit` directly, so I still need to check the mapping files before I count the rename as private to this file. I'll leave the parameter name `businessUnit` in `SetBusinessUnits` alone to keep the change small. No new behaviour needs a test, but a quick test that `SetBusinessUnits` replaces the contents and drops duplicates would confirm nothing moved.